The guild join-condition handler declares a local variable with a misspelled name, conditoinEventType. It holds the GuildConditionType that is passed to GameGuild.OnChangeCondition. Similar typos turn up in nearby guild protocol handlers, such as _guilderLevela and befor. The misspelling makes the code harder to search and read, and it invites copy-paste errors. The spelling in this handler should be corrected. The behaviour must stay exactly the same: the same condition events fire under the same comparisons, and the join type, joinability and join level are stored as they are today.

Right now this handler reads the current guild from Logic.Static.Entity.User.Property.Guilder.Guild and starts a local at GuildConditionType.None. In the reform path it compares guild.guildJoinType with joinType. When they differ it sets Joinable_FALSE, then replaces that with Joinable_TRUE if joinType is 1 or Joinable_Restrict if joinType is 2, and calls OnChangeCondition. It then stores joinType whether or not it changed. In the legacy path it does the same thing with guild.guildJoinable against isJoinable. After either path, if guild.guildJoinLevel differs from joinLevel and isJoinable is true, it raises JoinLevel, and it always stores joinLevel. The only problem is the name of that local, which is misspelled in every place it appears.

This is a rename and nothing more. I could restructure the branches, for example by mapping joinType to an event with a switch, or by dropping the local and passing the enum value straight to OnChangeCondition. The local really is only a temporary before each call. But either of those would mix a behavioural refactor into a spelling fix and make review harder. Keeping the structure identical lets a reviewer confirm at a glance that only the identifier changed. For the same reason I am leaving the Korean comments and the existing English comments alone.

Since this is a method-local, no other code can refer to it, so the rename cannot break callers. I have to catch every occurrence, though, including each assignment in both branches and the argument in each OnChangeCondition call, or the build fails. The same pass is worth running over the related handlers. _guilderLevela should become _guilderLevel where the Guilder is constructed, and befor should become before in the attendance window code, including the comment that describes the half-open range. AttendacneGuilderTree is also misspelled, but it is a member that is probably used elsewhere, so it needs its own look and I won't touch it here.

Behaviour does not change, so a test only needs to confirm that the events are unchanged. That means a changed joinType of 1, of 2 and of some other value produces Joinable_TRUE, Joinable_Restrict and Joinable_FALSE respectively. An unchanged value produces no event but is still stored. A JoinLevel event fires only when the level differs and isJoinable is true.